On a saga stage with a countdown, the Continue offered when time runs out sells an extra move instead of extra time, so the player pays gems and still has no time to play. A refused island unlock also gives no feedback. A player who continues should get more time, the game-over screen should close, and the board should stay playable. A refused unlock should show the gem error popup.

The out-of-moves screen chooses what Continue sells from the game mode. Mode 1 sells a revive and mode 2 sells extra_time. Saga is mode 3, and it falls through to the extra move even on a stage where GamePlay.initialCountdown is above zero. I plan to send timed saga stages to extra_time and leave untimed saga stages on the extra move. Also, the game-over screen can open a level-up popup, and after a continue that popup probably stays on the board, so GameOver should destroy it when it goes away. When the server refuses an unlock, PopupUnlockIsland only hides the loading indicator. It should also open the gem error popup.

The new saga test sets stars on stages 1 and 2 so Stage3 opens. It starts the stage, waits 91 seconds so the countdown runs out, taps Continue, then waits 2 seconds. It checks that 8 gems are charged, that GamePlay.countdown is above 10, that Popup_GameOver_Saga_Prefab is gone, and that a left swipe and a down swipe do not report "(ended)". The existing unlock test sets gems to 5 against a price of 20. It should now also check that tapping Unlock opens Popup_GemError_Prefab, while the zone stays locked and the gems stay unchanged.